Loading a class's student roster happens on a background task, and every step of that task reads the currently selected class again. If the teacher switches classes while the load is still running, the student roster, the class file, the current class and the group file can be written under a mix of the old and new class. If the background work throws, the caller is never told and waits forever. The whole load should stay tied to the class that was selected when it started, and a failure should report an unsuccessful completion.

Right now GetStudentListAsync only checks CurrentClassInfo for null once, before it starts the task. Inside the task it reads CurrentClassInfo again for GetStuListByClassId, for SaveClassToFile and for GetLocalClass. ResetUsers reads CurrentClassInfo.class_name, GetGroupingInfo reads CurrentClassInfo.class_id to build the query URI, and SaveGroupToFile reads it to build the path to group.json. These reads happen at different times on a background thread, so a change of selection partway through can mix data. For example, the students of class A could be saved into class B's directory, or B's group could be fetched and saved next to A's roster. If the property is set to null during the run, the reads throw.

My fix is to read CurrentClassInfo once into a local before the null check. The lambda captures that local, and the class is passed explicitly to every helper that needs it. ResetUsers gets the ClassInfo, because it needs class_name. SaveGroupToFile gets the class id string. Both of these are private, so changing their signatures is contained. GetGroupingInfo is public and takes only the students, and other code may call it, which still needs checking. So I leave that overload in place and have it forward to a new private overload that takes the class id, using CurrentClassInfo.class_id as it does now. The alternative is to lock CurrentClassInfo, or to cancel the running task when the selection changes. That adds more machinery than the problem needs. A snapshot means one load always works on one class, and whatever the UI does with the completion can decide whether the result is still wanted.

The second problem is in the continuation. When the task faults, it only logs, so OnGetStudentListCompleted is never raised and a listener waiting for it hangs. I keep the log call and also raise OnGetStudentListCompleted(false, "获取当前班级的学生列表失败"). The existing comment says that no event is raised when no class is selected, and that stays true. The branch where classData is null is handled elsewhere in the method, and I don't touch it. One thing to check is whether the success path can call OnGetStudentListCompleted(true) and then throw afterwards. If it can, the event would be raised twice. Probably nothing runs after it inside the try, but it needs a look.

There are edge cases. A ClassInfo whose class_id is null would still reach Path.Combine and the URI building, just as it does now, so this fix neither adds nor removes that risk. The snapshot holds a reference, not a copy. If some code changes fields on the same ClassInfo object in place, we would still see that change, but replacing the selection, which is the normal case, is handled.

GetStuListByClassId and GetLocalClass already take their inputs as parameters, so they only need the local value. No other file needs to change, apart from checking external callers of the public GetGroupingInfo, which keep their current behaviour.

A test should start a load for class A with a stubbed roster and group query that block. While they block, the test switches CurrentClassInfo to B, or to null, then releases them. It should then assert that the roster posted by ResetUsers has A's name, that the group query URI contains A's classId, and that class.json and group.json land under A's directory. A second test should make the task throw and assert that OnGetStudentListCompleted fires with false and the failure message.